The test fixture certificate test.p12 now opens with the password "pokladna", not "eet". The tests still assume "eet", so they cannot open the certificate and the signing checks fail. The tests need to use the current password so they pass again.

This test builds the plain string from the DIC, shop, register, receipt number, sale time and amount. It base64-decodes the PKP from result[1] and opens test.p12 as an X509Certificate2 using the password "eet". It then checks the PKP against the certificate's RSA public key with SHA256 and PKCS1, and compares the dashed SHA1 of the PKP with result[2]. The fixture's password is now "pokladna", so the hard-coded "eet" no longer opens the file.

The only thing to change is the password literal; the verification logic stays as it is. The same password appears elsewhere. WriteSettings puts it as the fourth line of eet.txt, and a config test expects CertPwd to equal it. All three must be updated together. Otherwise the code under test would sign with one password while the tests verify with another.